When a device has no rear camera serial, its Touch ID production date gets wiped out. The empty rear camera date has year 1, so the cap always fires and replaces a real Touch ID date. Without a rear camera serial, the Touch ID date should stand on its own.

The code dates the Touch ID serial with DeviceInfoData.GetProductDate. It then caps the result at the rear camera date: if touchIDProDate.Year is greater than rearCameraProDate.Year, it uses the rear camera date instead. When rearCamera is empty, rearCameraProDate stays at MinValue, year 1. Every real Touch ID year is larger than that, so the cap always replaces the Touch ID date with MinValue. The existing comment even describes this outcome. The fix is to apply the cap only when rearCamera is non-empty. I am not changing the default for rearCameraProDate, because that would alter the meaning of the rear camera date elsewhere.

The same cap probably exists in a second class, which also needs a check on this.rearCamera, so the two stay consistent. A test should take a device with no rear camera serial and check two things. Its Touch ID date should be non-default. It should also equal the date on a device that has a rear camera, in both DeviceFactory and DeviceDetails.